When the game runs under the test host, the advice to play with a gamepad never appears. The real game shows it on a fresh save once keyboard input is used. Because of this, the menu tests pass on a flow that players never see. Nothing checks that the pop-up holds the menu until it is answered, or that it shows only once. The host should bring the advice up as the game does. The start, options, credits, locked-mode and pause tests should then run through it with keyboard input, including typing a Twitch channel and saving it to the player preferences.

The host loads a fixed set of assets: ControllerManager, the promotion, MenuButtonHints, VersionLabel, CreditsScreen, OptionsMenu and others. The gamepad advice is not among them, so a keyboard press in a host run goes straight to the menus. The tests are written for that. The start test presses Return at 10 and expects the Campaign menu at 12. The credits test confirms with Return, and the locked-mode test opens Versus with Return after two Rights. The pause test uses only pad1, pausing with Start and leaving with a held Y.

I want the host to load the advice as well. The catch is that its Start reads the save and builds its pop-up, so it cannot join in the same pass as the other Loads. It has to come in once the game has loaded the save. I will subscribe to Game.onLoadComplete and do the Load there, rather than order it by hand among the other calls, where the save may not be ready yet. A comment will record why it differs from its neighbours.

With the advice present, the first typed key on a fresh save brings it up, and it holds things until its Ok, which is Space, is held. Every test that starts from a fresh save needs a held Space early on, and the later timings shift. In the start test, Return at 10 brings up the advice and Space+1 at 12 answers it. The menu must not show any entry through t=15, and a second Return at 17 reaches Campaign. Right at 18 then moves off Campaign by 20, which proves the advice shows only once. The locked-mode test gets the same treatment: a Space that raises the advice, a held Space that answers it, and then a Space to open Versus. It runs to 17 and checks there, for both the fresh save and the unlocked save. The credits test confirms with Space instead of Return. Probably Return is better kept for ending text entry, and Space is the confirm the options menu labels.

The options test is the richest case. After lowering the music, four Ups reach the Twitch channel and a held Space edits it. That same hold also answers the advice that the typed O brought up, so one input serves two purposes and the timing matters. Then D, E and V typed three tenths of a second apart enter the name, and Return ends the entry. O closes and saves the options, and a held LeftShift changes the palette, which writes the player preferences. The test should pin that PlayerPrefs.txt in the save directory holds the line "s\tTwitchChannel\tdev\n". It should also check the music still reads 0.12 at 15 and again in a second run on that save.

For the pause test I will make the keyboard the first player through the keyboardControlP1 option. The pad's Start, X retry and restart stay as they are. Then the keyboard player pauses with P and holds Escape, which the pause screen labels as its Menu, to leave for the main menu. That covers the keyboard path, which the advice exists to steer people away from and which was untested.

Other tests that type on a fresh save may also stall on the advice now. They still need a look, since any that expects a menu change right after a first key press will need the same held Space.